When a schedule is dropped while an item or an overlay is still playing, the end event raised on completion reads the control's current schedule. By then that schedule may already be null, so the event carries the wrong schedule or fails. Every ProgramEnded should name the schedule the item or overlay was actually started in, whatever happens to the control's schedule while it runs.

In ControlV4, both Show and the play path check Schedule under the lock and emit ProgramShowed with it. The ProgramEnded emission, though, runs later in a ContinueWith after the overlay's Show task or Current.Play finishes. It reads the Schedule property again and uses the null-forgiving Schedule!. If a drop clears Schedule in between, the end event gets null or some other schedule, even though it describes the run that began under the old one. The fix is to capture the schedule in a local while the lock is held and the null check has just passed, and have the continuation use that local.

I prefer this to re-checking Schedule for null inside the continuation. That check would either silently skip the end event or still attach the wrong schedule. Listeners need ProgramEnded to pair up with the earlier ProgramShowed, with the Dialog flag set only for overlays. In Show the local is declared before the lock and assigned inside it, after the early returns, so it is always set when the continuation runs. Other code paths that emit ProgramEnded from a continuation probably deserve the same look. A test should start an item and an overlay, drop the schedule before they finish, and assert that each ProgramEnded carries the original schedule, matches the one in ProgramShowed, and does not throw.